Several Kizuna effects take their sizes and timings from unrelated named constants that merely happen to hold the right number. Retuning something like the lightning cage's fence height then quietly changes other visuals. Each effect should keep its current look without depending on unrelated tuning values.

In this file the chidori burst at the dash start uses `LightningCageSasuke.fenceHeight` as its effect scale. The cage's `SkyBolt.Spawn` ring also passes `fenceHeight` as its last numeric argument, which is not a height at all. Both uses borrow the constant only for its number, probably 0.7. If anyone adjusts the fence height, the burst size and the bolt parameter drift with it. The same habit shows up in sibling files, where `offGlass`, `sealsLead`, `arcInterval`, `breathTime`, `lightAt` and similar names feed unrelated scales, shake durations and proc coefficients.

I'll write the intended value inline as 0.7f at both spots. The endpoint offset `Vector3.up * LightningCageSasuke.fenceHeight` really is the fence height, so it keeps the constant. A shared named constant would only rebuild the same coupling. The sibling files need the same treatment with their own values. A check should confirm that changing `fenceHeight` moves the bolt tops but leaves the burst scale and that bolt argument at 0.7.